In BossStageBase, the two places that reshuffle the skill order when Random is set write `randomList = randomList = ...`. The doubled assignment is harmless but confusing and looks like a typo. Tidy it so each reads as a plain single assignment, with no change in behaviour.

In the loop-skill coroutine, and again in the skill-group coroutine, the code checks `Random && index == 0` and then rebuilds randomList from ToolFun.GetRandomIndexList, passing either LoopSkills.Count or LoopSkillGroups.Count. Each of these statements assigns to randomList twice in a chain. The inner assignment already stores the shuffled list. The outer one just stores the same value again. Nothing breaks, but a reader has to stop and ask whether a different variable was meant there, for example a list for groups versus one for skills. I see nothing nearby that points to a second target, so I think it is a copy-paste slip and not a half-finished idea.

The fix is to keep one assignment in both places and leave everything else alone: the condition, the counts passed in, and the m_OldGroupIndex handling. Runtime behaviour is the same, so no new test is needed. The only thing that matters is that the bosses still shuffle their skills and skill groups at the start of each pass, exactly as they do now.